The LandXml import and export code has built up using directives that nothing references any more. The most common is Alrinor.Sprout.Math.Geospatial, and there are several Dom sub-namespaces alongside it. These add noise and warnings, and they tie the data layer to namespaces it no longer needs. The files should be cleaned so that they import only what they actually use.

This import file pulls in Dom.Content, Dom.Field, Dom.GNSS, Dom.Gps, Dom.Module, Dom.Module.Interface and Math.Geospatial, but none of its remaining code appears to reference types from them. The same Math.Geospatial import sits unused across most of the LandXml import and export files, so I want to sweep them together rather than fix one file at a time. That keeps the dependency on that namespace visibly gone from this layer. Even though only using directives change, behaviour can still change. Another risk is a compile failure if some type or extension method still resolves through one of these namespaces.

Extension methods are the subtle case. Removing a using can silently switch overload resolution to another extension, or break the build outright. The kept imports include Alrinor.Sprout.Extensions, Dom.Tps and Dom.Imaging, and I need to check that calls still bind to the same methods. Name clashes need the same check: Dom.GNSS and Dom.Gnss differ only in case, and aliases such as Feature and GPSPosition are set elsewhere. Existing import and export tests should still pass unchanged, and a clean build with no new ambiguity errors is the main check.